When two threads queue the same failed email file at once, the duplicate check in the error-delivery queue can miss, and a later insert can throw or double-queue the file. The check for an already-queued file needs to be reliable under concurrent callers, so each file is queued exactly once.

Right now the method validates its arguments and then checks `errorQueue.ContainsKey(fileName)` before it takes `TimedLock.Lock(lockObject)`. It only enters the lock and adds to `queue` after that check. So two threads can both see the file as absent, and both proceed. Whichever gets the lock second then runs into the state the first one left behind. That probably means an exception from a dictionary add, or a file queued twice. The comment in the sibling gateway class says as much: its Add throws if another thread queues the same file in between.

The fix is to move the `ContainsKey` check inside the `using` block, so the check and the insert happen under the same lock. The argument validation can stay outside, since it touches no shared state. I'd rather not swap in a concurrent dictionary here: the nested server/email-address/`PriorityQueue` structure needs the lock anyway. The early `return` inside the `using` still releases the lock. The other gateway class has the same pattern and needs the same move. A test should call the method from many threads with one file name and confirm it neither throws nor queues the file more than once.